The STB reader methods take the loaded XML document as a one-letter parameter `m`, which says nothing about what it holds. The parameter should get a descriptive name, the same one across every reader, so the code is easier to read and maintain. Behaviour must not change.

In `ReadStbSecColumn_CFT` the document comes in as `m`. Its only use is the call `getElementsByTagName(m, "StbSecColumn_CFT")`. In a long method that also has `xl`, `elmName` and indexed loops, `m` could easily be read as a model or a member. The other readers use the same one-letter name, for example `ReadStbCommon`, the joint readers and `StbRead_Piles`. So I rename it to `doc` in all of them at once, keeping the name consistent rather than fixing only this one method.

The parameter is private and positional, so callers pass the document by position and do not need to change. I only need to replace every use of `m` inside each body. I also need to check that no local variable named `doc` already exists in those methods, because that would not compile.

There is no logic change, so the behaviour stays exactly the same, including:
- the empty-list case, where progress does not reach 100,
- the warnings for unknown attribute and child names.

A test that reads a sample STB file and compares the resulting model and warnings before and after the rename is enough to confirm nothing moved.